Tapping the Profile tab in the UI tests is done three different ways. The profile tab has no title, so each test file finds its number on the rendered screen with its own regex. One test file keeps a private static helper that takes the last matching "ProfilePage" line. Another file takes the first match and taps "#" plus the number. A third captures the "#" inside its group. These copies can drift and pick different tabs when several ProfilePage entries appear. I want every test to open the Profile tab through one shared helper on the Shop test fixture, so the lookup is defined and fixed in one place.

In this test file, OpenProfileTab(Shop) is a private static helper. It runs a multiline regex, "#(\d+) ProfilePage\s*$", over shop.Show(). It takes the last match and taps "#" plus that number. The file's profile, theme, language and version tests all go through it. Two other test files do the same job inline with Regex.Match. That returns the first occurrence and does not anchor to the end of the line. One of them also captures the "#" inside the group instead of prepending it.

The problem is that the Profile tab has no title, so tests can only reach it by its number in the screen dump. Each copy encodes a slightly different idea of which line counts. The version here, anchored and taking the last match, is the most careful. Probably the last entry is the tab bar's item rather than some other mention of ProfilePage. The first-match variants elsewhere could tap the wrong element if the dump ever lists ProfilePage more than once. So the fix is a single definition.

I'll move this exact logic onto Shop as a public instance method, OpenProfileTab(), with a short doc comment saying why it taps by number. Shop already exposes Show() and Phone, so the body needs only Show() instead of shop.Show(). Shop also needs a using for System.Text.RegularExpressions. I could keep the static helper and make it shared, or use an extension method. But Shop is the fixture every test already holds, and SmsCode and Show live there, so an instance method fits best. After the move, this file no longer uses Regex, so its Regex using can go. Every call site becomes shop.OpenProfileTab(). The Profile helper in another file and the inline tap in the basket/back test switch to it too. Whether those files still need their own Regex import is worth a check.

For edge cases: if no line matches, .Last() throws. That is the same failure the current helper already has, and it is a clear one. Taking the last match keeps the behaviour this file relies on, and the other callers gain the anchored pattern. To test this, the existing tests are enough. The profile-navigation test can assert "[page] ProfilePage" after the tap, and the theme test can reopen the tab after a restart. Both should still pass unchanged when they go through the shared method.